The test teardown for the main window leaves things behind that disturb later tests. When the device link is already gone, the diagnostic windows' paint threads, which start on connecting, keep running. Against a disposed window they spin and log errors. A modal dialog that an exception broke out of also stays open for the next test to find. Teardown should leave nothing running or open.

Today the teardown helper grabs the comm object's `_reader` thread and then branches on `comm.Connected`. If the link is up, it calls the window's `DisconnectFromDevice`. Otherwise it calls `comm.Disconnect()` directly. The direct path closes only the connection. The diagnostic threads that connecting started are stopped only by the disconnect-button path, so after a lost link they survive, probably against a disposed window. I want to call `DisconnectFromDevice` on every path, matching what the disconnect button does, and then pump until the reader thread has ended, as now. I still need to check that `DisconnectFromDevice` copes with a connection that is already closed and does not throw or prompt. The doc comment should say that the connection is closed the way the button closes it and that the diagnostic threads stop.

The second leak is modal forms. If a test throws while a dialog's modal loop runs, the exception unwinds out of the loop but leaves the form open in `Application.OpenForms`. After disposing main, I dispose every open form whose `Modal` is true. I copy the list first, because disposing changes the collection. Other open forms are left alone on purpose. A test should pin down that a disconnected-but-not-connected teardown leaves no diagnostic paint thread alive, and that a test after a modal-dialog exception finds no stray open modal form.